The standard data mapper form breaks against the current import code. It still refers to the old common-classes column type, and it assumes the import-type combo box holds a custom observable collection. The form should build again, fill the import-type list, and build its source columns.

Today the form fills `cmbImporttype` by casting its `Items` to `ControlsLib.ObservableRangeCollection(Of Object)` before calling `Add`. With a standard combo box that `DirectCast` probably fails at runtime with an invalid cast. The item collection already has `Add`, so I add each import-type object through `Items.Add` directly. That also drops the form's dependence on `ControlsLib` for this. The source-column loop still news up `Common_Classes.Column`. The `Import` code now iterates its destination columns as plain `Column`, and the new transform-preview form does the same, so the type is probably reachable unqualified. I'll use `Column` rather than keep an alias, so this form matches the rest.

The columns are still forced to `dtString`, whatever type the reader gave, and that behaviour must not change. I still need to check the other partial parts of `frmDataMapperStandard` for leftover `Common_Classes` or `ControlsLib` references. I also need to check anything that reads the combo's items back expecting the old collection type. A test should pin down two things: each import-type row adds one combo item, and every source column comes out typed as string.